UI frames are opened and closed through several separate frame-ID sets, such as EFrameIDs and FrameConst, each with its own naming. Callers should refer to frames through one consistent set of identifiers, so that the ID used to close a frame matches the ID used to open it.

The formation set-name frame closes itself with EFrameIDs.FORMATION_SETNAME_UI. After saving a formation to disk, it closes both the formation frame and itself with EFrameIDs.FORMATION_UI and FORMATION_SETNAME_UI. Elsewhere, FormationItem opens this same frame through FrameConst.FORMATIONSETNAMEFRAME_FRAME_ID. Two enums name one frame, and nothing ties them together, so the open and close paths can drift apart. I will move every call site to the single GUIFrameID set. Here that means GUIFrameID.FORMATION_SET_NAME_FRAME and GUIFrameID.FORMATION_FRAME, matching what the opener in FormationItem now uses. I am not adding a mapping layer between the old enums, because that would keep the duplication in place.

Other frames need the same change: hero fight, create name, friend extend and find, expand terrain, crusade result, and others. Several call sites cast to int and others pass the enum directly, so the DeActive overloads should still accept both forms. Probably the old enums can go once no references remain. A test should check that after SaveFormationToDisk both the formation frame and the set-name frame are inactive.